The download-queue code is hard to follow because several names say the wrong thing. The method that counts running downloads for the parallel limit is called GetTotalDownloadProgress, as if it summed progress. The proxy username field is misspelled mProxyUsename. A queue flag named IsOK is true when a row should be queued. Boolean results are named like strings, and an index is just X. Each name should match what the code actually does, so that the limit and queue logic can be read and changed safely. Program behaviour must stay exactly the same.

The private method GetTotalDownloadProgress walks the rows and adds up a count in tmpTotal. Its doc comment says it counts paused rows and rows whose status text shows a started or converting download, and callers compare the result against GetDownloadLimit() to choose between starting a worker and marking the row Queued. It returns a number of active downloads, not a progress figure, so the name misleads anyone reading those comparisons. I am renaming it to GetActiveDownloadCount. Then a check such as GetDownloadLimit() > GetActiveDownloadCount() reads as intended: start only while fewer downloads are running than the limit allows.

A few smaller names have the same problem. mProxyUsename is a typo. It is declared in one partial-class file, assigned from txtProxyUsername.Text in every place that starts a download, and passed to YouTubeDownloader.GetYouTubeVideoUrls and GetYouTubePlaylistVideoUrls in the DoWork handler. In LoadYouTubeURL, X receives the index of a row that already exists through IsURLExists; the redownload path then selects that row with set_Selected(X, true) before calling btnRemove_Click. The name existingIndex says what the value is. CheckIfVideoExistsInPlaylist and IsURLExists both return a bool named strResult, which suggests a string, so I am calling it exists. The loop variable y over mTags becomes tag. In the download handler, IsOK is set when the limit is at or below the active count, and that is the condition for writing the Queued status. The name reads as the opposite of its meaning, so isQueued is clearer. That also matches the name already used in the other handler that does the same check.

I am doing straight renames rather than adding wrappers or keeping the old names as aliases. All of these are private fields, methods or locals in partial classes of one form. The compiler catches any reference I miss, and nothing outside the class needs the old names. An alias would just leave two names for one thing. The ribbon fields TabConvertVideo and GroupAddFile become TabSettings and GroupGeneral in the same pass. I still need to check the ribbon construction code to confirm those names match what the tab and group actually hold.

The compiler will not check comments. Several comments mention the method by name: the one beside the "Download Started...Please Wait." status text, the HasDownloadedStarted doc comment, and the queue comments in the other handlers. Those have to be updated by hand, or they will point at a method that no longer exists. The rest of the code does not change. The '&' trimming before the duplicate test stays, the -1 default for the index stays, the Substring(2) ID extraction in the playlist check stays, and the limit comparisons keep the same operators.

Every use of mProxyUsename has to change in the same build, because several partial files write the field and the DoWork handler reads it. A search for the old spelling across the project should come back empty afterwards. I also want to make sure nothing looks these names up as strings, such as the designer files or any reflection. That is probably not the case, but I still need to look.

Since this is a pure rename, a test should check that behaviour has not changed. With a limit of 2 and two active rows, a new item should show Queued and start no worker. A limit of 0 should still start every ready row. Pasting a URL that is already listed should select and remove the existing row and then load it again. The value typed in the proxy username box should still reach the downloader calls.